Two Word translation problems need fixing. When the source has a highlighted word followed by differently formatted text, such as "Acme" highlighted and then bold " is great", the translated paragraph should keep the highlight on "Acme" only. The following text should keep its bold and have no highlight. Separately, closing the progress window with its title-bar close button should cancel the run. The window should stay open until the work has stopped, and the document should be left untranslated. Today the formatting can be lost or misplaced, and closing the window does not reliably stop the run.

Highlights are re-applied by wrapping the source range in an injected span in the HTML. The code finds the HTML end by mapping the plain index one past the range, which lands on the first raw character after it. Any tags between the range and the next text, such as an opening `<b>`, end up inside the injected span. The markup then stops nesting cleanly, and the pass-2 answer can carry the highlight onto " ist toll" while the bold is lost or muddled. I'll map the range's last character instead and add one. Tags that follow then stay outside the span. The existing `htmlStart < 0 || htmlEnd < htmlStart` guard still applies, and a failed mapping of the last character has to carry through as -1. I prefer this to extending the span and cleaning up afterwards, because keeping the markup nested is what the later stages rely on.

For the progress window, the FormClosing handler cancels only when the token is not yet cancelled and `DialogResult` is `None`. On a modal form, pressing the close button has already set `DialogResult` to `Cancel` by the time FormClosing runs. So the user's close never issues a cancel, and the window closes while the pipeline keeps going. The `DialogResult` value can't tell the user's close from the pipeline's own close. I'll keep a local flag that is true while the pipeline runs and cleared on each exit path: success, cancellation and error. While it is set, FormClosing cancels the token and sets `e.Cancel`, so the window stays until the pipeline reaches one of those paths and closes it itself. The error path has to clear the flag before it closes the window, or the close would be refused and the error box would sit behind it.

The same area has more to fix. Hyperlinks should be inserted in descending start order, because each hyperlink field inserts code characters that would move every later offset. The link's document should be the range's own document, not whichever document is active now. The comment in the inline-selection helper also needs correcting, since the out arguments come back in the callee's other order.

The tests should pin down both behaviours. In the first, the source is highlighted "Acme" followed by bold " is great", and a fake pass-2 answer spreads yellow over both parts. The test should check that "Acme" is yellow and not bold, and " ist toll" is bold with auto highlight. In the second, pass 1 blocks until released. The test closes the progress window, asserts that it is still visible, then releases pass 1 and checks that the document still reads "Hello".